When a TX authorization is requested for a given licence class, the grant ignores that class. Every holder except LicenseClass.None gets the same default authorization. Technicians end up cleared for HF bands such as 20 m, and the authorization does not report the class that was asked for. The grant should carry the requested licence class. A Technician should be limited to 6 m and up, and other classes should keep their current bands, modes and power.

Today RequestAuthorizationAsync in InMemoryTxAuthorizationProvider refuses only LicenseClass.None. For every other class it returns TxAuthorization.DefaultExtra(sessionId, callsign), which is built from the session and callsign alone. The licence class never reaches the authorization, so a Technician request gives whatever bands DefaultExtra holds. Judging by the new test, that probably includes 20 m, and LicenseClass on the result is probably that default's value rather than the requested one. I keep DefaultExtra as a template and build a new TxAuthorization from it. I copy SessionId and Callsign, set LicenseClass to the requested class, and take MaxPowerWatts and AllowedModes from the template. For Technician I set AllowedBands to 6 m, 2 m and 70 cm. Everyone else gets the template's bands.

This keeps the default the single source for power and modes, and it avoids adding a per-class factory just for one special case. The State = Granted assignment and the storing under _lock stay as they are. The test should request Technician and check that LicenseClass is Technician, that 2 m is allowed and that 20 m is not. It should also check that a General request keeps General and still allows 20 m.